When a workgroup has never stored the "disable directory editing" or "disable queue editing" preference, loading those settings fails. Both values are read together. For a setting that was never saved, the server returns an empty value list, and the code indexes into it anyway, which throws. An unstored preference should load quietly, the same as an empty value, and should not break loading the workgroup's settings.

The code calls UserSettingsGetValues with both setting names. It goes on only when the call succeeds and exactly two results come back: index 0 is directories and index 1 is queues. Each result is a string array, and the code passes its first element straight to CDSSetting.ConvertStringToBool. A setting that was never stored comes back as an empty array, not a missing entry, so the count check on the outer array still passes. The access to sabtnitemWorkgroup[0][0] or [1][0] then runs past the end of the inner array and throws.

I will check each inner array's length. If it is empty, I hand ConvertStringToBool an empty string. That way the existing path decides what happens: whether "" converts, and what the negated assignment does, stays with ConvertStringToBool. I will not add a separate branch that skips the setting. I also need to update the comment so it states that an empty result reads as "". Skipping the whole block when either array is empty would wrongly drop the setting that does exist, so each value must be guarded on its own. A test should cover three cases: one setting stored and the other not, both unstored, and both stored. The last case confirms that present values still flip as before.